When loading upcoming appointments fails with an exception, for example a network error, the appointments view silently ends up empty and hidden with no explanation. A null response already shows the alert "No s'han pogut carregar les properes cites, provi-ho més tard." The same alert should appear for any failure, so the user knows the appointments could not be loaded and should try again later.

ExecuteLoadAppointmentsCommand wraps the whole load in a try. It calls CleanData, then awaits getUpcomingAppointments. When the response is null it shows the error alert on the main thread. The catch block is empty, so an exception anywhere in the try, whether from the HTTP call or from handling the result, is swallowed. The view is left in the state CleanData produced, an empty and hidden container, and the user sees nothing. The error message string is declared inside the try, after the request, so the catch cannot reach it.

I'll declare the message at the top of the method, before the try, and have the catch show it through MainThread.InvokeOnMainThreadAsync and Dialog.Alert, the same way the null branch does. I'm not adding a second copy of the text. Duplicating it would let the wording drift between the two paths. The doc comment needs updating to say that every failure shows the alert. One edge case: if the exception happens after an alert has already been shown for an invalid answer, the user may see two alerts. That needs a look. A test should force getUpcomingAppointments to throw and check that Dialog.Alert is called with that exact message.